Each time the tutorial starts, the charge gained per collected object shrinks to a third of what it was the previous time, because the reduction compounds across sessions. After a few tutorial runs, collections give almost no charge, and the reduced rate also carries into normal games started afterwards. The tutorial should always use a third of the scene's configured value. Every non-tutorial game should use the full configured value, however many games came before.

Today the tutorial branch of game setup multiplies `objectChargesPerCollection` by 0.33 in place. The existing comment says it is never reset there, and nothing in the non-tutorial branch restores it either. So the public field, which holds the inspector value, is permanently overwritten. Two tutorials in a row give roughly a ninth of the value, and a regular game after a tutorial inherits whatever the last multiplication left. The cause is that one field serves both as the configured value and as the live per-game value.

I'll capture the scene's value into a private `_baseObjectChargesPerCollection` in the initialisation block where `_gameOver` is set. Game start then assigns the live field from that base: a third of it for the tutorial, the base itself otherwise. I'm keeping the public field as the live value rather than adding a separate multiplier read at collection time, because other code probably reads `objectChargesPerCollection` directly and would otherwise need changing too. That is worth checking, as is anything else that writes the field mid-game, since such writes would now be discarded at the next start. A test should run the tutorial twice and confirm the value equals base times 0.33 both times, then start a normal game and confirm it equals the base exactly.